The configuration read/write code in the handset config class has confusing local names. In ReadConfigurations, the XmlSerializer is held in a variable called `reader`, right next to an actual XmlReader called `xmlReader`. WriteConfiguration names its parameter `List`, which looks like the type name and reads oddly in `List.GetType()`. Please rename these so each name says what the thing is and the two methods read consistently. This is a readability cleanup only: config files must be read and written exactly as before.

ReadConfigurations builds an XmlSerializer for `List<Handset>` and stores it in `reader`. It then wraps the file stream in an XmlTextReader, stored in `xmlReader`, with DTDs prohibited. It calls `reader.CanDeserialize(xmlReader)` and, when that passes, `reader.Deserialize(xmlReader)`. Having "reader" refer to the serializer while a real reader sits beside it is a trap for anyone editing this method. WriteConfiguration already calls its serializer `serializer`, but its parameter is `List`. That clashes visually with the generic type `List<Handset>` in the same signature and makes `List.GetType()` look like a static call.

I'll rename the serializer in ReadConfigurations to `serializer`, matching WriteConfiguration. I'll rename the parameter to `handsets`, which describes its contents. I considered dropping the variable instead, since `serializer` could simply be created inline. I'm keeping the declare-then-assign shape both methods already use, so the change stays a pure rename with no control-flow change. Behaviour has to stay identical: the same serializer type, the same DTD prohibition, the same exception filters, and the same close in the try plus the close again in finally.

Both names are local, so no callers change: the parameter is positional in a private method. I should still grep the project for any named-argument use like `List:` at call sites, because that would break. Existing tests around reading a config, a missing file, and a round-trip write then read should pass unchanged. A round-trip test that serializes a small handset list and reads it back equal is the useful check that nothing shifted.